The form's boolean flag that records whether a saved profile has been picked from comboPerfil is named Probadora. The name says nothing about its purpose, so anyone reading comboBoxCertificate_SelectedIndexChanged or comboPerfil_SelectedIndexChanged has to work out from the surrounding logic what it tracks. The flag should get a name that says plainly that a profile was chosen, with the doc comments and inline comments that mention it updated to match. Behaviour must stay exactly the same: fields clear on a manual certificate change and are kept on the change that picking a profile causes.

Right now the form keeps a private Boolean, Probadora, next to the string NumeroCertificado. comboPerfil_SelectedIndexChanged sets Probadora to true and NumeroCertificado to the profile's serialNumber before it assigns comboBoxCertificates.SelectedValue. It does this because that assignment fires comboBoxCertificate_SelectedIndexChanged. That handler clears Reasontext, Locationtext and Contacttext when Probadora is false. When the flag is true, it clears them only if the selected serial differs from NumeroCertificado. Nothing sets the flag back to false. The logic works, but the name hides what it is for. The doc comments already have to explain that it "becomes true once a saved profile is chosen", which shows the name isn't doing its job.

I'll rename it to PerfilElegido. That matches the Spanish naming already used in the form (NumeroCertificado, _listaPerfiles) and says exactly what the flag records. I thought about a deeper refactor, such as resetting the flag or passing a "profile-driven" marker some other way. But that would change behaviour, including the documented point that after the first profile pick only the serial comparison decides. This task is about readability only, so I'm keeping the logic and the never-reset semantics as they are.

The rename affects the field declaration, both checks in comboBoxCertificate_SelectedIndexChanged, and the assignment in comboPerfil_SelectedIndexChanged. The comment text also has to change: the field's summary, the handler's summary, the note near where comboBoxCertificates.DataSource is bound, and the note before SelectedValue is set. Otherwise the comments would point at a name that no longer exists. The field is private to the form, so nothing outside the class should depend on it. Still, I'll search the project for any other mention of Probadora, for example in a designer file or in comments elsewhere.

This is a pure rename, so the existing behaviour is what a test should protect. Binding certificates with no profile chosen clears the three text fields. Picking a saved profile fills them, and the selection change that follows keeps them. A later manual change to a different certificate clears them again, and comboPerfil returns to "(Nuevo Perfil)". A compile check is the main safeguard against a missed reference.